In the drag-to-shoot input mode, a shot can be lost when the mouse is released in a frame that runs no fixed-update step. That happens regularly at 60 fps with a 0.02 s fixed step, and in every frame after the time scale drops to 0. Releasing the drag should always send exactly the shot the player aimed. It should never be silently dropped because of frame timing.

The input handler moves into a Sliding state while the player drags from a monster. The shot is probably only produced when a fixed step sees the release. At 60 frames a second with a 0.02 s fixed step, one frame in six runs no fixed step. When Time.timeScale is 0, no fixed steps run at all. The mouse-up is a one-frame event, so if it lands in such a frame it is probably consumed and forgotten before any physics tick. The player then never gets a ShotInfo. The likely fix is to latch the release in the per-frame update and act on it at the next fixed step, rather than sampling button state in the fixed step. That still needs a look in the handler itself.

The test should pin the failure down deterministically rather than depend on frame-rate luck. I set the input type to OrderByy and place a large raycastable sphere below as ground. I press on the BlackMonster actor, wait for Sliding, move the cursor to aim, and run a few frames. Then I set the time scale to 0 and release the button in a frame where no fixed step can run. After restoring the time scale, the assertion is that a ShotInfo is eventually sent and that its MonsterSerial is BlackMonster, so the latched release keeps the right shooter.